The project no longer builds. Several of MainForm's state fields are declared in two of the class's partial files at once, so the compiler reports duplicate members. The two copies also disagree: the pasted-text cache's tuple elements have different names in each file, and the bind gap is initialised to 5000 in one file but has no initialiser in the other. I want each field declared exactly once, with the intended initial values and element names, so the build succeeds and the paste, record and lock code all use the same state.

This partial file of MainForm declares _cxRecBusy, _cxBindGap, _cxLastPaste, _cxHeldSince and _cxTabBusy. Another partial file of the same class declares them too, and there they are initialised: _cxBindGap = 5000, and _cxLastPaste with named elements (Id, Pty, Gen, Item, Tick). Here _cxBindGap has no initialiser, so it would default to 0, and _cxLastPaste uses the names (Tok, Tab, Long, Mail, Time). C# rejects one member declared twice across partial declarations, so this is a hard build error and not a choice about style.

I am keeping the other file's copies and deleting the ones here. The other file groups the cx state together and carries the real initial value of the gap. Keeping this copy instead would drop the 5000 and bring back element names that the rest of the code is probably not written against. _cxBindLast and _cxBinding stay here because nothing suggests they are declared anywhere else. The same goes for _cxRecCache: I remove it on the belief that it is also declared in the other file or nowhere used. I still need to check that, because removing it when it is the only declaration would break its callers.

The static fields _lockTick, _locked and the RcRe regex come out for the same reason. RcRe is static readonly and is probably assigned in a static constructor. I need to confirm that the assignment still targets a single declaration, and that no code in this file relies on the removed copies. Any use of _cxLastPaste that reads elements as .Tok, .Mail or .Time has to switch to the names the other file uses.

There is no behaviour to test beyond a clean compile. I would still pin down the two things the duplicates put at risk. First, the bind gap starts at 5000 and not 0, since a zero gap would let binding run back to back. Second, a paste entry stored through _cxLastPaste reads back with the same item and tick, which shows the writers and readers use the same tuple layout.